When a V2 order is placed from the trade ticket, the request carries a transaction id that it generates itself. So the ticket cannot match the order's update on the V2 orders' stream to the order it placed. The request should carry the ticket's own transaction id, so the update is recognised and the ticket can move on.

Today the base V2 place-order action builds an OrderRequestV2 from the action parameters. OrderRequestV2 gives itself a fresh Guid for TransactionId in its property initialiser. The ticket's order type does not set OrderTransactionId from the parameters' TransactionId, and the request that is actually sent uses a different, unrelated Guid. An update arriving on the orders' stream therefore never carries the id the ticket is waiting for.

I'll make OrderRequestV2 and its CreateOrderRequestV2Async extension take the transaction id as a constructor argument. In the action, I'll pass it through when the parameter is an IPlaceOrderV2ActionParamsBase. Other parameter types still fall back to Guid.NewGuid(), which keeps those callers working. Any other callers of the factory extension will need the new argument and probably need a look. A test should place a market order from the cash-equity ticket after the log-in's orders stream is live. It should then assert that the placed order's transaction id equals the one the ticket recorded, and that the ticket then goes on to the open positions.